The dialog's generated controls each carry their own copy of the same steps: skip when the control has no SQL, fill the dynamic tokens, run the query, then take the first column as the value and the last as the displayed text. LovControl, DocumentFormatControl and AdvancedLovControl repeat this almost line for line, so a fix or rule change has to be made several times and can drift. I want these controls to share one behaviour for loading and binding their rows, and to behave exactly as they do now from the user's side.

Today LovControl.RefreshData returns early when control.SQL is empty or when DynamicTokensParser.ParseDynamicTokens does not parse successfully. Otherwise it runs dataAccess.RunSqlQuery, clears DataSource, and returns if the table is null or has no columns. Only then does it set ValueMember to the first column and DisplayMember to the last, assign the data, clear the selection and apply any default parameter. DocumentFormatControl repeats the same steps around Items.Clear, and AdvancedLovControl repeats the query part. I am moving the query into one static helper that reports false with nothing run, and the column binding into another that takes any ListControl. Each control keeps its own step in between, such as clearing DataSource or Items.

The early returns have to match exactly. With no SQL or a failed parse, DataSource must stay untouched. With a null or column-less result, DataSource must end up null and no members set. A single-column table binds value and display to the same column. While I'm here, the cached _validator fields in LovControl and WorkPackageControl go away, and the getters build a fresh BasicStringValidator or WorkPackageValidator each time. That only holds if the validators carry no state that callers rely on, which I still need to confirm. The other controls get the same treatment, including a shared way to find sibling controls of a type.

Tests should cover a LovControl with empty SQL keeping its previous DataSource, a zero-column result leaving DataSource null, a multi-column result binding the first and last column names with SelectedIndex at -1, and WorkPackageControl still returning a WorkPackageValidator.